The beacon test checks only that the library beacon lights after talking to Nora and goes out once the player reaches it. It never checks that a lit beacon puts a pin on the map, so that player-facing cue could break without any test failing.

Right now the test finds the GuideBeacon named "Beacon_location.library", talks to "npc.nora" once, and records IsLit. It then moves the player onto the beacon, runs five frames, and asserts that the beacon was lit and is now dark. Nothing checks the map, even though a guide beacon is mostly useful because it shows up there. I'll add the check inside this test while the beacon is known to be lit, before the player is moved. I press M to open the map, scan GameRun.Screen() for a line that starts with "texture" and ends with "] pin", then press M again to close it. Closing matters, so that a still-open map can't affect the arrival step.

I store the result in a bool and assert on it next to the other assertions. That keeps the flow of the test unchanged and gives a clear message, "no pin on the map". The match assumes the screen dump lists pins in that texture form. I believe it does, but I should check that before trusting the test.